Starting a copy battle when no copy level has been selected crashes. The code dereferences the selected copy level before checking it for null, so the intended fallback to copy 1101 is never reached. With no selection, the battle should start on that default and treat the copy as not first-time, not normal and not active.

In the Copy branch of BattleManager, I read Global.GetInstance().AttackCopyLevel into selectCopy. I then set IsFrist from selectCopy.StarCount, and IsNormalCopy and IsActiveCopy from selectCopy.father. Only after that does the code set AttackCopy to 1101 and check selectCopy != null. So the null guard that is supposed to protect the default is never reached with a null selection. A null selection throws on the first flag assignment.

I'll guard each flag assignment with a short-circuit null check so that a missing selection leaves all three flags false. I'm not moving the flag assignments inside the existing if block, because then each flag would keep whatever value it had from an earlier battle. Assigning false explicitly keeps the state clean. Inside the guarded branch selectCopy.father is still dereferenced without a check, so it probably needs a look in case it can be null. A test should cover a null AttackCopyLevel: no exception, all three flags false, and 1101 used as the copy. For a non-null level the flags should behave as before.